When tiles sit away from the world origin, the stack's computed bounds still stretch to include the origin, so anything framed by those bounds is off. Also, clearing the stack while a layout animation is running can leave it permanently not ready. Both should behave correctly.

The bounds are currently seeded as a Rect at (0,0) with width and height of float.MinValue. That makes the first max comparison always win, but xMin and yMin start at 0. Growing the rect from each tile can therefore never move its minimum edge past the origin. For a group of tiles that are all positive, the origin is pulled into the bounds. I will instead seed a zero-size rect at the first tile's position, or Vector2.zero when there are no tiles. Inside the per-tile loop, when the tile is RawTiles[0], I reset dynamicBounds to a zero-size rect at its computed tilePos. That way growth starts from where the tile is being laid out, not from its current transform. This assumes RawTiles[0] matches a tile this loop visits, and that RawTiles is non-empty whenever the loop runs. Both still need a look.

In the clear path, stopping animationRoutine can stop the coroutine before it marks the stack ready, so I set IsReady = true right after StopCoroutine. Tests should cover bounds for tiles laid out entirely in one quadrant, and clearing mid-animation followed by a new layout.